When I switch between full and half frame rate in the settings view, the resolution list does not update. It keeps showing the options for the previous frame-rate mode until the view is rebuilt. The list should refresh right away so users only pick resolutions valid for the current mode.

AvailableResolutions is a computed property. Its getter picks AvailableResolutions30 or AvailableResolutions60 according to IsHalfFPS, and its own doc comment admits that nothing notifies the binding when IsHalfFPS changes. The IsHalfFPS setter forces the value to true when Supports60FPS is false, stores it, raises "IsHalfFPS", sets selectedPreset to "Custom" and raises SelectedPreset. Nothing in that chain tells the UI that AvailableResolutions has moved, so a bound list keeps the old items.

The simplest fix is to raise a change notification for AvailableResolutions from the IsHalfFPS setter, right after "IsHalfFPS". I'd use the lambda form like the neighbouring SelectedPreset call so a rename can't break it silently. Making AvailableResolutions a stored list that the setter reassigns would give two sources of truth. The doc comment must be updated to say the setter now notifies. Something to check is whether the selected resolution is still in the new list after a switch. A test should toggle IsHalfFPS and assert a PropertyChanged for AvailableResolutions carrying the matching list.